The Queue Count window (F10) shows four counts, but the labels holding them are named after things they no longer show. The one holding the total connection count is named as a UDP count. The one holding the SSL connection count is named as a "reserved" count. The one holding the NonSSL pending count is named as a normal connection count. The constructor parameter for the total is also misspelled. Anyone reading the code or writing a test against these labels is misled. The names should say what each label displays. What the window shows and its layout stay exactly the same.

FormQueueCount takes four integers: total connections, SSL connections, SSL pending and NonSSL pending. The constructor writes each one into a label: lblUdpcount, lblReservedCount, lblSSLPendingCnt and lblNormalConnCnt. The captions beside them in the designer say "Total connection Count: " and "NonSSL Pending Count: ", and the others sit nearby. So the window reads correctly, but three of the four label fields are misnamed. lblUdpcount actually holds the total, lblReservedCount the SSL connection count, and lblNormalConnCnt the NonSSL pending count. Only lblSSLPendingCnt already matches its content. The constructor parameter TotalConncetion is a plain misspelling.

The names probably outlived an earlier purpose for this form, and nobody renamed them when the meaning changed. That is the whole problem. Behaviour is right and naming is wrong. So I want a pure rename that leaves every Location, Size, TabIndex and Text default exactly as it is. The total stays at the top with tab index 0. The NonSSL pending label stays in the middle with index 6. The SSL connection label stays lower down with index 1.

I could just add comments mapping each label to its meaning, or rename only the C# fields. I'm doing neither. A comment leaves the trap in place for the next reader. Renaming the field without the control's Name string leaves the two out of step. That matters because the UI tests find controls by a string name through TestSupport.Get<Label>. Whichever of the two that helper resolves, both should agree. So for each of the three labels I rename the field declaration, its construction in InitializeComponent, its Controls.Add in groupBox1, the designer comment header and the Name property. The new names are lblTotalConnCnt, lblSSLConnCnt and lblNonSSLPendingCnt, which line up with the existing lblSSLPendingCnt. In the code-behind I fix TotalConncetion to TotalConnection and point the assignments at the new fields.

While I'm cleaning names, I'm fixing nearby typos of the same kind in other forms. In FormThresholdConfig, txtPackertWaitCount becomes txtPacketWaitCount. In FormMessageBox, disaplyMessage becomes displayMessage. In FormStoreContents, the Closing handler is called FormStatistics_Closing, which is misleading, so I rename it to match the form. For the text box, the field, the designer wiring and the Name string have to change together. Otherwise the designer file won't compile or a string lookup will fail.

The risky part is references the compiler can't catch. Tests look controls up by string, so the F10 queue-count test and the F8 threshold test must switch to the new names. A stale string there fails only at run time. Anything else that finds these controls by name still needs a look, such as resource files or other reflective helpers. Callers of the FormQueueCount constructor pass arguments by position, so renaming the parameter shouldn't affect them. Any named-argument call would still need checking.

The F10 test should keep pinning the values: the total label reads "2" and the NonSSL pending label reads "0", under the new names. That proves the rename kept each value going to the same on-screen spot. It would be worth also checking the SSL connection label, since it is the one whose old name was most misleading. The threshold test should keep proving that the packet-wait text box loads "1", that entering "3" updates both the client and the config, and that non-numeric input still brings up the message box.